Nothing checks that a reply sent over a socket the automation accepted actually reaches the connected peer. I want coverage proving the peer receives the message text followed by the end-of-file marker, and that no error gets recorded on the client.

The existing tests in this class work with a `Client` and its `Errors` text, but none drives `SocketSender` against a real connection. I'm not changing `SocketSender`. I only want its current behaviour pinned: sending "done" with a UTF-8 encoding over an accepted socket should deliver "done<EOF>" to the other end, and `client.Errors` should stay empty.

I'll use a real loopback `TcpListener` on port 0 so there are no port clashes. A `TcpClient` connects as the peer, and I pass `listener.AcceptSocket()` to `Send`. The peer reads with `ReadToEnd`, so the test also depends on the sender closing the connection, whether in `Send` or when disposed. That is worth confirming. I set a receive timeout of 5000 on the peer so a connection left open fails the test instead of hanging. The listener is stopped in a finally block.